The resource test only proves that each image file name mentioned in the app exists somewhere under resource/image in the built resources. WPF does not look images up that way. A relative Source or ImagePath resolves against the page that declares it, so a window in a subfolder that names Resource/image/x.png points into that subfolder. The test passes while the window shows a blank image. Pages that are navigated to by relative path are not checked at all. I want the test to resolve each image and page reference the way WPF does and fail when the result is not built.

Today EveryImageTheWindowsNameIsBuiltIntoTheApp concatenates every .cs and .xaml file under the app's src folder and pulls out anything matching Resource/image/<name>.png or .PNG. It adds the icon_name values from CommonUtil.cs, puts "resource/image/" in front of each lowercased name, and checks the set against the keys in TorroRia.g.resources. Because every name is pinned to the root, the test cannot see the real failure: a XAML file under Custom that uses a relative path resolves against Custom/, not the root. The concatenation also throws away which file a reference came from, and that file is exactly what resolution depends on. Relative references to other .xaml pages are never collected, so a broken navigation target would also pass.

So each reference has to become a pair: the built page it is resolved against, and the relative path as written. For XAML files I read each file on its own and collect Source="..." values ending in .png or .xaml, case-insensitively. Values containing "{" are left out so bindings and markup extensions are skipped. The base is the file's own built .baml key, which I find by matching the relative source path, changed to .baml with forward slashes and lowercased, against the end of a built key. I use Single so that a missing or ambiguous page fails loudly.

There are exceptions to the own-page rule. The message box's ImagePath strings live in CustomMessageBox.cs, but the image is shown by CustomMessageBoxWindow.xaml, so those paths resolve against that window's page. Markup that code builds and parses (the Source='Resource/image/...PNG' fragments), new Uri("x.xaml") calls, and the CommonUtil icon names all resolve at the root, so I give them an empty base. To resolve each pair I combine the path with a dummy absolute base URI built from the page key and read back AbsolutePath. That applies real relative-URI rules, including "../" segments and replacing the page's last segment. I then lowercase the result and map .xaml to .baml so page references compare against built BAML keys. Writing my own path joining would be easier to get wrong than letting Uri do it.

Edge cases: backslashes in paths are normalised first, and case is folded on the named side because the built keys are lowercase. The negated character class drops binding syntax. Absolute pack URIs in a Source probably would not survive this treatment cleanly, so if any exist they need a look. None of this depends on the other files that change alongside this one, although a new back button or similar element that names an image in its page's XAML would now be covered.

The test should pin down that the collected set is non-trivial. I raise the floor from 10 to 15 because pages are now counted as well as images, so a regex that quietly matches nothing fails. Every resolved path must appear in the built resource keys. The existing check that App.ico is copied beside the assembly stays as it is. The test name changes to say that images and pages resolve against the page that names them.